The door-device transfer class has accumulated small bits of clutter. A private helper that fetches every employee id is misspelled with three "l"s. Several command wrappers store the result of ExecuteCommand in a local only to return it on the next line. The id lookup keeps a boolean result it never reads, and the port number is given a redundant integer cast. None of this changes behaviour, but it makes the file harder to read and search. Tidy it up without altering what any command sends or returns.

The file wraps a set of device commands such as SetDateTime, DeleteRecord, DeleteBeforeRecord, DeleteEmployee, DeleteAllEmployee and SetEmployee. Each wrapper builds a command string and passes it to ExecuteCommand with the hardware config. Most of them then write the boolean into a local named ret and return that local straight away. That pattern repeats across at least six methods and adds nothing: the value is never inspected, logged or changed between the assignment and the return. Returning the ExecuteCommand call directly says the same thing in one line.

The private method that gathers all employee ids is spelled GetAlllEmployeeId. ExportEmployee calls it, and that is the only caller I need to update in this file. Because the method is private, renaming it cannot break anything outside the class. Still, I want a quick search of the project for the misspelled name, in case something reaches it by reflection or a string. That seems unlikely, but it is cheap to confirm. The correct spelling also makes the method findable when someone searches for "AllEmployee".

Inside that method, the result of ExecuteCommand is assigned to a variable named check, which is never read. The real output comes through the callback, which fills ret from FaceId_Item.GetAllItems(answer). If the command fails before the callback runs, ret stays null, and the existing comment already tells callers to handle that. I could have used check to return null or an empty list on failure. That would change behaviour, though: ExportEmployee treats a null or empty list as "nothing exported, return false", and I am not trying to touch that contract. So I just drop the unused assignment and call ExecuteCommand as a statement, leaving the callback unchanged.

In the TCP helper, the FaceId constructor receives (int)9922. The literal is already an int, so the cast is noise. I keep the port and the trailing comment as they are, and the per-command connect-and-dispose pattern stays as it is.

I am deliberately leaving alone the command strings, the date formats (including the unpadded yyyy-M-d for DeleteBeforeRecord, which the device requires), the trailing space in the SetDateTime command, and the DeviceCodePage argument. Those are wire-level details the device depends on, and a cleanup pass is the wrong place to normalise them. The DeleteEmployee branch structure and its else block also stay the same; I only collapse the return inside it.

For verification, the code should compile and every public wrapper should return exactly what ExecuteCommand returns, as before. If there is a seam for faking ExecuteCommand or FaceId, a test should pin down four things. First, each wrapper passes through both true and false. Second, ExportEmployee still returns false when the id lookup yields null or an empty list. Third, the exact command strings sent for the date and delete operations are unchanged. Fourth, GetAllEmployeeId still returns null when the callback never fires.